When the basket's reservation is split and no WZ priority is selected, saving crashes instead of going through. Such a save should succeed, with the split documents simply getting no priority. Separately, reselecting items after the basket list is refreshed does not highlight the right rows.

In the split-reservation path, the code casts ComboboxPriorytetWz.SelectedValue directly to int before passing it to clsprzedaz.RozdzielRezerwacje. When the combo has no selection, SelectedValue is null, and the cast throws before anything is split. The companion form has the same pattern and needs the same fix, including its "> 0" check before AktualizujPrioryrtetIdWz. I cast through int? and use GetValueOrDefault, so a missing selection becomes 0, which the code already treats as "no priority". I prefer this over adding a guard or an error message, because an empty priority is a legitimate choice. A test should clear the combo's selection, split a reservation, save, and assert that priority_id is 0 on both the source and the new document.

The second fix is in the loop that restores selection after the list is rebuilt. It compares the new items with the previously selected ones by SubItems[0].Item.Id. On a match, though, it sets Selected on selItem, the old item, which is probably no longer in the list. So the new row never gets highlighted. The match should set item.Selected instead.